The e-mail dialog, like several other dialogs, does not always open with every control fully inside its window and clear of the others, so buttons or fields can end up clipped or overlapping. Every control should be visible and clickable when the dialog opens.

In the e-mail form's InitializeComponent, the fields, the attach checkbox and the Send and Cancel buttons are created, positioned and added to Controls first. ClientSize = new Size(484, 326) is set only afterwards. Anchored controls, and probably the buttons here, work out their anchor distances against whatever client size the form has when they are added, which is the default size and not the intended one. When ClientSize later grows to 484×326, those controls shift by the size difference and can land outside the client area or on top of one another. Moving the ClientSize assignment to the start of InitializeComponent makes all the coordinates and anchors work against the final size. That is less work than setting fixed positions again after resizing, or dropping anchors, and the dialog still resizes correctly.

The same ordering fault exists in five of the other dialogs, so they get the same fix. The item editor's height depends on y, so its size has to be worked out up front from y + rtbContent.Height + 46. That keeps the old total of y + 36, measured after y is advanced by rtbContent.Height + 10. A test should open each dialog, then check that every visible child sits inside its parent's ClientRectangle and does not intersect any sibling. It should also go down into panels and group boxes.